Editing app-data settings is broken in two ways. After the user edits the settings file under the application-data folder, the settings are reloaded from the wrong place, so the edits are not picked up. Also, a malformed font value in a settings file throws instead of loading gracefully. Both should just work.

The app-data edit method takes sApplicationName and sName and resolves the file path through GetApplicationDataPath. It opens the text editor on sPath plus the name. Afterwards, though, it calls LoadLocal(sName, so), which reads the local copy of the file, not the one just edited. The fix is to reload through LoadAppData(sApplicationName, sName, so) so the same location is used both times. LoadAppData probably resolves the path the same way, but I should confirm that. A test would edit a value in the app-data file and then check that the settings object reflects it.

In the font reader, ConvertFromInvariantString can throw on a garbled string. I catch that and leave loadedFont as null. The existing null check then skips the assignment, which keeps any current value rather than crashing. A test should feed an unparsable font string and expect no exception and an unchanged font.